Files are sometimes read back with enum fields holding values the enum does not define. The current check is internal, takes a boxed Enum, and throws an argument exception that callers do not expect to see while loading. I want a public check for loaded enum values that reports an undefined value as a deserialization failure and names the offending value and enum type.

EnumValidation is internal today, and its only method takes a boxed Enum. It calls Enum.IsDefined on eValue.GetType() and throws a bare InvalidEnumArgumentException with no message. A null argument fails with NullReferenceException at GetType. A flag combination that is not itself declared fails IsDefined. The call sites are load paths that run right after deserialization. An undefined value there is really corrupt input, not a bad argument, so the exception type misleads callers, and with no message nobody can tell which value or enum was wrong.

I'm making the class public and static and the method generic over T : struct, using typeof(T). That removes the null path, though Enum.IsDefined still takes the value as object, so it is still boxed. It throws SerializationException with a message containing the value and typeof(T).Name. The constraint also allows non-enum structs, where IsDefined throws ArgumentException; I'll accept that. Undeclared flag combinations still fail, the same as now. Every existing caller and any catch of InvalidEnumArgumentException needs a look, because what gets caught changes. Tests should check that a defined value passes and that an out-of-range cast value throws SerializationException naming the type.